In the certificate import routine, the loop variable over the imported certificate collection is named `X509Cert`, which is the same as the class's `X509Cert` property. This makes the assignment `this.X509Cert = X509Cert` confusing to read. The code should read clearly with no change in behaviour, in line with the naming cleanup going on across the SCEP code.

Right now the import method fills `certCollection` from the received data and iterates it with a local called `X509Cert`. It logs each subject and walks the extensions looking for OID 2.5.29.37. For a certificate whose EKU contains 1.3.6.1.5.5.7.3.2, it stores the certificate in `this.X509Cert`, attaches the private key and returns the thumbprint. The local shadows the property, so the only thing telling them apart is `this.`. That works, but it invites mistakes, since dropping `this.` would refer to the loop variable instead.

I am renaming the local to `cert` and touching only its uses inside the loop. The EKU test, the private key assignment and the return value stay exactly as they are. I considered renaming the property instead, but callers probably depend on it, so that change would reach further. This fits the other renames such as `scepCert` to `Rsa` and `mUserPost` to `mUsePost`. A test only needs to confirm that importing a client-auth certificate still returns its thumbprint and sets the property with the private key.